The IR accessory flow code refers to the accessory type as HomeControl.IRAccessoryType. It no longer compiles because that type now sits in the FENTETRO.Nevo.Config.HomeControl namespace instead of being nested under HomeControl. The flow context and its state handling need to build again and still recognise the same accessory kinds.

The context class holds an AccessoryType property typed as HomeControl.IRAccessoryType. Init resets it to HomeControl.IRAccessoryType.Unknown. A state class in the same flow switches on ctx.AccessoryType. IR_Blaster and Slingbox move to FinishState, and iTach leaves the state as it is. Every one of these references goes through the HomeControl qualifier, and that qualifier no longer resolves to the enum.

I could write out the full namespace at each use, but a using directive for FENTETRO.Nevo.Config.HomeControl is cleaner and matches how the file already imports FENTETRO.Nevo.Config. Then every reference just becomes IRAccessoryType. The state file needs the same directive and the same edit to its switch cases. Other files that still use the old qualifier probably need a look.

There is one edge case. If the Config namespace still holds some HomeControl type, an unqualified name could become ambiguous, so I'll check that. A test should confirm that Init sets Unknown and that IR_Blaster and Slingbox move to FinishState while iTach does not.